A boolean operand currently accepts the text "true" or "false" from an expression, and with formulas enabled it quietly takes any other text without a value. Booleans should only come from comparisons, and any text handed to a boolean operand should be rejected.

Today BoolOperand.ExtractAndSetValue runs bool.TryParse on the text and stores the result in m_VarValue. If parsing fails, it throws "Invalid boolean" only when bFormula is false. With a formula, unparseable text leaves the operand with no value and no error. That is a quiet failure, and it makes bool literals part of the language by accident. The class comment already describes a BoolOperand as what a comparison yields. The simplest consistent rule is that no BoolOperand is ever read from text. So the method should throw an RPN_Exception ("Invalid operand : " plus the text) every time, whatever bFormula is. I'm not adding bool-variable support, because nothing asks for it. I'll reword the class summary to say "the logical operators" rather than listing && and ||.

I'm also dropping the LongOperand constructor that takes only a variable name. First I need to confirm that nothing in the project still calls it. A test should check that "true", "false" and "x" each throw, for both values of bFormula.